The library collections and design documents both have package-id accessors, and their names are unclear or overlap. Library collections should expose their ids under a library-specific name, freeing "GetPackageIds" to mean a design document's package ids. The id-diffing logic here must keep behaving exactly as it does today.

Here I build three Guid sets: removedRes from before2.GetPackageIds(), addedRes from before1.U2tg(), and modifyRes from m1.GetPackageIds(). Then ResDel is removedRes.V2uc(addedRes). before2 and m1 are probably library collections. Across the project, that collection's GetPackageIds accessor is becoming a Libraries property. At the same time, the design document's old fIDh() takes over the name GetPackageIds, and cIDe() becomes GetPackageTree(). If I leave these two calls alone, they either stop compiling or quietly point at the wrong concept. So I switch both to before2.Libraries and m1.Libraries. I keep the IGt<Guid> constructors and the V2uc difference as they are, and I leave before1.U2tg() alone because that member is not being renamed.

This is a pure rename, so I don't add any adapter or keep the old name around. I still need to check every remaining GetPackageIds caller to confirm whether its receiver is a library collection or a design document. A test should confirm that removedRes, modifyRes and ResDel hold the same Guid sets as before, including when the library set is empty.